The DCA (DTS Coherent Acoustics) audio encoder definition still refers to the old member names for option flags, general codec capabilities and channel layouts. The other audio encoders are being moved onto the current naming, and dca probably no longer compiles against the shared enums, or at best disagrees with its neighbours. I want dca to describe exactly what it describes today: an encoding, audio option scope, small-last-frame and channel-configuration capabilities, and the same seven channel layouts from mono up to 7.1. It should use the current enum names so the encoder metadata stays consistent and the library builds.

Today `dca` builds `ConstFlags1` from `AvOptionFlags.Encoding | AvOptionFlags.Audio`. Its `ConstGeneralCaps` are `GeneralCaps.AvCodecCapSmallLastFrame | GeneralCaps.AvCodecCapChannelConf`. `ConstChannelLayouts` lists `Mono`, `Stereo`, `_2Point1`, `_5`, `_5Point1`, `_6Point1` and `_7Point1`. The sibling encoders (adpcm_yamaha, alac, aptx, aptx_hd, the adpcm_ima variants) are switching to `AudioParam`, the short capability names (`SmallLastFrame`, `Subframes`, `ChannelConf`, `DR1`) and `Layout`-prefixed channel layouts. dca has to follow, or it probably stops resolving against the enums.

Most of this is a one-to-one rename: `Audio` to `AudioParam`, the two caps, and the mono, stereo, 2.1, 6.1 and 7.1 layouts. The `Encoding` half of the option flags stays as it is. Some siblings move from `EncodingParam` to `Encoding`, but dca already uses `Encoding`. Two layouts need real thought, because the old names are ambiguous. `_5` means five channels, and I map it to `Layout5Point0`. `_5Point1` could mean the side or back variant of 5.1, and I intend `Layout5Point1Back`. I still need to check that the old member's value matches that layout and not a side variant. Otherwise negotiation would quietly offer a layout the encoder doesn't accept. I'm not adding or dropping layouts, and the sample rates, sample formats and threading caps stay the same.

I'm only renaming references here, not adding aliases for the old names. Aliases would keep two vocabularies alive, and the goal is to have just one. Other encoders not yet touched will need the same treatment before the build is clean.

A test should check three things. dca exposes exactly seven channel layouts in the same order: mono, stereo, 2.1, 5.0, 5.1 (back), 6.1, 7.1. Its general caps carry only small-last-frame and channel-configuration. Its option flags combine encoding with audio scope.